In the burger shop, once every other upgrade is at level 3 and only the hotdog sauce is still at level 2, no item is marked as recommended. The shop should highlight the hotdog sauce as the next upgrade, so players aren't left without guidance before the restaurant counts as complete.

The recommendation logic in BurgerShopManager is an else-if chain. Each branch checks whether one upgrade level equals 2 and, if so, calls SetRecommended on that item. The chain has a branch for hotdogBuns and a branch for milkshake, but none for hotdogSauceLevel. So when the sauce is the only item left at 2, nothing gets recommended. The fix is to add a hotdogSauce branch in the same style, placed after hotdogBuns and before milkshake. A separate fallback at the end of the chain would be less clear than one explicit branch per item.

The test should set every other burger-shop level to 3 and hotdogSauceLevel to 2, then enter Shop_Burger. It should assert that the sauce item's iconAnimator has Recommended set to true. It should also assert that completeBurgerRestaurant is still false, since one level below 3 must not count as completion.